The SoftMotion sources still declare and import everything under the PELTELOR.ElreVia namespace root, while the components they depend on and are consumed by now live under _3S.ElreVia. Move this code to the _3S.ElreVia root so references resolve consistently across the plugin again.

This file, the class that keeps motion support consistent when a device is updated or added, sits in PELTELOR.ElreVia.SoftMotion. It imports ApplicationObject, Core, Core.Objects, DeviceEditorSoftMotion, DeviceObject, LibManObject and Utilities, all under the PELTELOR.ElreVia prefix. The rename is project-wide: the SoftMotion command classes, APEnvironment, the axis group object and the script driver all move to _3S.ElreVia. If this file kept the old prefix, its using directives would no longer resolve. Callers importing _3S.ElreVia.SoftMotion would also stop finding its type.

I only swap the root prefix and keep every sub-namespace and the order of the directives. This keeps the change mechanical, and the type keeps its simple name inside SoftMotion. I considered adding aliases or keeping a forwarding namespace under the old name. That would leave two names for the same thing, so I won't do it. Fully qualified references elsewhere, such as the IObjectFactory generic argument in APEnvironment, need the same treatment, and I still need to search for any string-based type names. The ElreVia.SoftMotion.Resources namespace has no prefix and stays as it is. A clean build of the whole solution with no unresolved namespaces is the real check.